When the component right-click menu opens, any exception during its setup is silently swallowed. The remaining steps are skipped, so the window placement and several fields stay unfilled, and nothing says why. A component whose file name is missing from the component data dictionary is a likely trigger. Such components should still get a fully populated menu, and any real failure should leave a diagnostic trace.

The setup block in the right-click menu sits inside a try with a bare empty catch. One likely failure is the event-type check, which indexes ComponentDataDictionary.Instance with _component2D.FileName and calls EventType.ToUpper() on the result. If the file name is not a key, the indexer probably throws, and everything after it is skipped, including GetMatePointsInfo. I'll guard the lookup with ContainsKey and wrap the existing two-way OPTIONAL/OPTIONALG comparison in parentheses so the key check short-circuits both branches. An unknown component then just leaves EventTypeBtn alone rather than aborting the setup. I'm keeping the existing comparisons as they are; TryGetValue would avoid the repeated lookups, but it's a bigger edit than this fix needs. A null EventType would still throw inside the guarded branch, and any other failure still aborts the block.

For those other failures I'll catch Exception and send it to System.Diagnostics.Trace.TraceError with a "RightClickMenu" prefix instead of discarding it. The comment above the try should say failures are traced rather than silently swallowed. A test should open the menu for a component whose file name is absent from the dictionary and check that the later fields and placement are filled and the event type button stays disabled.